This controller has picked up clutter that makes it harder to read and review. Several actions build an object only to overwrite it right away, or copy a service result into a second variable before using it. The SMS calls wrap arguments that are already strings in redundant conversions and fallbacks. There is a stray double semicolon, and the region markers are mislabeled or nested oddly, so editor folding does not match the real sections. Please tidy these spots so the code says plainly what it does. Runtime behavior, responses and session handling must stay exactly as they are.

Right now a handful of actions in this controller use a wasteful pattern. Dashboard builds a new DashboardModel and then replaces it with the result of GetDashboardData. ProofOfPayment does the same with a List<PopModel>, and AccountInfo with a customerAccountInfoModel. The two admin and helpdesk login actions store the awaited verification result in a local named adminUser and then copy it into customerDetails. SendOTP creates an ApiResponse called request, throws it away by assigning response to it, and from then on works through that alias. None of these empty instances or extra locals does anything. They only make a reader wonder whether the initial value matters.

The fix in each case is to declare or assign straight from the awaited service call. In the login actions customerDetails already exists because it is returned earlier on the validation path, so I assign to it directly and do not redeclare it. In Dashboard the next line sets model.bills on the returned object, which is the same behavior as before, since the fresh instance was discarded anyway. In SendOTP I use response throughout. request and response pointed to the same object, so changing Code and Message on response when the SMS fails gives exactly what the Ok payload returned before.

The SMS calls pass contactDetails.ToString() and req.phoneNumber.ToString() together with TemplateText ?? "NA". TemplateText is built by string concatenation, so it is never null and the fallback is dead code. For req.phoneNumber, the method already rejects null or whitespace values and returns early, so ToString() adds nothing. For contactDetails I should confirm it is typed as string where it is declared. If it is, dropping ToString() changes nothing. If it were something else, the call would stop compiling instead of silently behaving differently, so the compiler catches that case. I considered leaving the defensive fallbacks in place, but they suggest a null case that cannot occur, which is misleading.

The regions need care. An outer "Self Service" region wraps the meter section. An "Updated End Point" region starts before SendOTP and closes after the account-creation endpoints. The file ends with two consecutive #endregion lines. I remove the "Self Service" opener, the "Updated End Point" opener, its matching #endregion, and one of the two trailing closers, so the remaining directives still pair up. An unbalanced #region is a compile error, so a successful build confirms the pairing. I keep the "Meter Section" region because it still describes a real block. The stray ";;" after model.UserId in CreateNewAccount becomes a single semicolon.

Nothing outside this file needs to change. Method signatures, routes, attributes such as [AllowAnonymous] and [HttpPost], the session keys and the response shapes all stay the same, so the views and the client-side callers are unaffected. One thing I deliberately leave alone is the misspelled service method names, such as VerifyAdminCrenditials. Renaming them would touch the service interface and other files, which is outside this tidy-up.

To check that behavior is preserved, the tests should cover the following. SendOTP should return the service's Code and Message when the SMS succeeds, and InternalServerError with "The OTP could not be sent, please try again." when SendSMS returns false. It should still reject phone numbers that are not 10 characters long. The admin and helpdesk logins should still write the session entry only on a Success code. Dashboard should still attach the bills history to the model it returns. A clean build is the main check for the region and semicolon changes.